Asking for help on a form can crash it when no control has focus, because the help routines assume an active control is always present. Pressing help in that state should quietly do nothing rather than throw, across every form that shares this help logic.

Both help routines in this form, the tag-based one and showHelpOnIndex, begin by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag in one condition. When the form has no focused control, ActiveControl is null and that first dereference throws a NullReferenceException before any help lookup runs. The fix is a null check on ActiveControl placed first in each condition. Because && short-circuits, none of the later Tag, Parent or Name accesses run when there is no active control, and the method falls through with its tag string left empty. I am not adding a separate early return, because wrapping the existing condition changes the least.

Parent being null is a separate case, and this change does not cover it. Parent.Tag is only reached when the control's own Tag test fails, so that case is narrower. I still want to check whether it can happen here. The same pattern is copied across many forms in several namespaces, and every copy needs the same guard. A test should call help with no focused control and assert that no exception is thrown.